MirrorPlayer is a partial class spread across many files, and several of its networked members are defined in more than one piece. CmdCreateAirplane, RpcCreateAirplane and the sit-point show/hide calls are among them. The duplicates stop the project from compiling. Each member should exist exactly once so the player class builds and its remote calls register cleanly.

In this file, CmdCreateAirplane and RpcCreateAirplane sit next to each other, and so do the four sit-point calls: CmdShowOrHideCurrSitPoint, RpcShowOrHideCurrSitPoint, CmdHideSitPointObj and RpcHideSitPointObj. The same members are also defined in MirrorPlayer.12.cs, so the partial class ends up with duplicate definitions. The registration code has invokers such as InvokeUserCode_CmdCreateAirplane__String that call these methods by name. Those need exactly one target each, with a matching signature.

I am keeping the copies in MirrorPlayer.12.cs and wrapping the ones here in `#if false`. Each block gets a short note saying where the live definition is. I prefer this to deleting, because the bodies stay readable for comparison. It also matches how the other pieces handle their duplicates, such as Start and the SyncVar fields. HideSitPointObj is a plain helper and is not duplicated, so it stays active. I should still check that the MirrorPlayer.12.cs versions keep the argument types the registered invokers read: a string for the airplane name and a bool for show/hide. A compile of the whole partial class, plus a check that each registered signature resolves to one method, should confirm the fix.